The send action on the technology-service browse form misbehaves. Rows ticked in the grid are sometimes ignored because the checked value can arrive as "true" rather than "1". The form also closes and reports success even when nothing is selected or the server rejects the list, so users lose their work without knowing. A failure while closing the service connection can also surface as an error. The form should stay open on failure, and connection cleanup should not throw.

Right now the selection loop over dgvSTSPBrowse.GetAllRows2 counts a row as checked only when be.VBS equals "1". The grid's checkbox column probably writes "true" for ticked rows in some cases, so those rows drop out of beListAll. Further down, both branches fall through to this.Close() and return true. That happens when the server result is false and also when nothing is selected, in which case the warning "30667" appears and the form shuts anyway. The caller then sees success either way. I'll accept "true" alongside "1" instead of reworking the column binding, which is the smaller change. I'll return false early in both the server-false branch and the no-selection branch, so the form closes and returns true only after the server accepts the list. I'll also update the comments on the selection check and before this.Close().

Separately, the finally block calls proxy.Close() with no guard. A faulted channel makes Close throw and hides the original outcome. I'll wrap it and call Abort when Close fails, which is the usual WCF pattern. A test should cover four things. A row with VBS "true" must be sent. An empty selection must keep the form open and return false. A false server reply must also return false and keep the form open. A faulted proxy must not raise an exception from the finally block.